The in-match change-team button shows up inconsistently. The match screen and the game-server client decide when to show it using different room types, so whether a player sees it depends on which code path ran last. Non-spectating players in public rooms should always get the button, and it should stay hidden in every other kind of room. Spectators should never see it.

Right now ClientToGS turns on matchManager.changeTeamButtonLive2 in two places: when the room switches to RoomState.Running, and in the later path that recentres the ball and restores the radar, score panel and the rest of the HUD. Both check StaticData.roomType == RoomType.LiveMatch. MatchManager, when it sets up the running HUD, checks RoomType.Normal instead, and it uses Normal again to decide whether to hide admasInfoText. The problem is these two room-type checks. The two classes disagree, so the button can be switched on by one and off by the other. ClientToGS only ever sets the button active and relies on MatchManager's else branch to hide it.

I'm making every check use a single room type, RoomType.Public. Adding another condition on each side would keep the duplicated meaning, so I'm not doing that. Probably the old LiveMatch and Normal values have to be retired or mapped wherever roomType is assigned from server messages. I still need to check those assignments and any remaining references to the old names. A test should confirm the button is visible in a public room for a non-spectator after both ClientToGS paths run. It should also confirm the button stays hidden for spectators and in other room types, and that admasInfoText is hidden in public rooms.